Profiles fetched through the Media2 service lose their PTZ and receiver configurations: a device can report both inside a profile, but the client leaves them out. Callers need both, and the receiver's token, to see and manage what a profile actually contains.

The profile's configurations class declares the video, audio, analytics, metadata, audio output and audio decoder configurations, but nothing for PTZ or a receiver. XmlSerializer probably skips the elements it has no member for without complaint, so the loss is silent. I'm adding a PTZ member of the existing schema PTZConfiguration type and a Receiver member. Member order matters because XmlSerializer writes a sequence in declaration order. So PTZ goes between Analytics and Metadata, and Receiver goes last, where I expect the Media2 schema to place them. That still needs a check against the wsdl.

For the receiver, the Media2 wsdl probably defines its own type, in the ver20 media namespace, that extends the schema ReceiverConfiguration with a token attribute. I'll subclass the schema class in that namespace and give it a token attribute, the way the neighbouring types are declared. Reusing the base class directly would probably drop the token, assuming it carries none of its own; I should confirm that. Devices that omit either element simply leave the member null. A test should feed a profile reply that has both PTZ and Receiver, and check that they deserialize along with the receiver token. It should also check that the configurations on either side still come through.